Reopening a saved workbook while not connected opens its repository connection from the stored credentials without the licence check that the connect buttons apply. The workbook's connection should stop at the refused licence, the way the buttons do, instead of reconnecting silently.

When a workbook opens and Session.Repository is null, the open handler calls ToOpenConnection(Credential(1)) straight away. It then refills the diagram sheet once Session.Repository is set. The connect buttons only connect after EAWI.ValidLicense() passes, so this path gives a second way in that skips their check. The fix is to put the same gate in front of ToOpenConnection inside the null-repository branch. On refusal it should show the NOTIFY_INVALID_LICENSE message with Session.ProductName and return early, so that nothing further runs. A workbook opened while a session already exists never reaches that branch, so it is not affected.

The existing test that reopens the saved workbook and expects a reconnect needs a rename and a new first step. With no connection, host.Open(workbook) should produce exactly one message containing the licence notice, and Session.Repository should stay null. After closing that workbook, the test connects the way the model-file button does, through ToOpenConnection with the model, then reopens. It should still assert the model connection string and the refilled sheet.